The enemy script no longer lines up with the renamed enum values used across the project. It still refers to the old enemy-type and hit-effect names, so the project does not build. Enemies also need a death type for finisher kills beside Regular and Ganbataar. Callers dealing ordinary, non-DOT damage should not have to pass the DOT flag every time.

Elsewhere in the project, enum members are being renamed. Shuyan now checks StatuePoision, HardKungFu and GameModes.Arena, and EnemyFocusController uses None and AttackStart. EnemyBase still compares against EnemyType.Normal in the cleanup branch that destroys the object after 7 seconds. It also switches on HitEffectTypes.SpecialEffect to show the soft hit impact. Those names probably no longer exist, so I point them at Wave and Special and keep the behaviour the same. The special-effect case still calls ShowSoftHitImpact. The timed Destroy still runs only when DontDelete is off. I should still confirm that Wave is the right counterpart for the spawned children this branch is meant to clean up, and that no enemy set to that type expects to be kept.

I add Finisher as a third value of EnemyDeathTypes. EnemyFocusController already branches on Ganbataar, so I need to look at which code should pick the new value. Serialized enemies keep their stored index, and Finisher goes last, so existing Regular and Ganbataar assets keep their values. TakeDamage gets DOTDamage defaulting to false, so direct hits can be written with two arguments and existing three-argument calls still compile. A test should check that a two-argument call is scaled like a direct hit and can apply the EnergyStrike debuff.